The purchase-order transfer routine always drops one order: the first row returned by the query is never copied into the detail. It also connects to a database server written directly into the code, so it cannot be pointed at another server, such as a local test one, without rebuilding. All fetched orders should be transferred, and the server address should come from App.config under `servidor_transfer_oc`.

Right now the routine selects from orden_compra where nopedido>3278 and usuario='cliente01'. It loads the result into the DataTable j and walks it with a loop that starts at index 1. Row 0 is therefore never read. Its fechafactura never reaches milibreria.checafechamex, and that order is silently lost. Starting the loop at 0 fixes this. The upper bound, `i < j.Rows.Count`, is already correct. An empty result still runs no iterations.

The connection string embeds a fixed server address. I'll build the Server part from ConfigurationManager.AppSettings["servidor_transfer_oc"] instead. This follows the way milibreria reads vserver, but uses its own key, because this source may not be the central server. The credentials and database name stay the same. If the key is missing, the string becomes "Server =;" and Conn.Open fails, so every App.config needs that entry. I'm also dropping the unused ThoughtWorks QRCode and Selenium usings so the file compiles without those packages; I should confirm nothing here still uses them. A test should seed several matching orders and check that each one, including the first, is transferred.